Jumper01's burst shots currently count as player shots, so when an enemy fires at the player, any PointBox in the line of fire gets broken and the player is rewarded. Enemy fire should register as enemy fire and leave point boxes intact.

In the shooting coroutine, each raycast hit collects every IHitHandler on the collider. It calls ApplyHit with HitSourceType.PlayerShoot, even though this script belongs to an enemy. PointBox probably reacts only to player shots, which would explain why the enemy burst disables its collider. The fix is to pass HitSourceType.EnemyShoot at that call. Special-casing PointBox, or filtering the raycast by layer, would only hide the fact that the source type is wrong. Other handlers, such as the player's damage handler, probably also branch on the source type. They still need a look, so that damage to the player keeps working once the shot is tagged as enemy fire.

The test adds a PoolManager and a player, then places a wide PointBox wall between Jumper01 and the player. It pools Jumper01 behind the wall and runs 300 frames. It then asserts that the wall's Collider is still enabled, which shows the burst broke nothing.